The system test dialog's GPU count check always reports "more than one adapter" and shows the two-GPU warning whenever it fails. That includes machines where no graphics adapter is detected at all. In that case users see a misleading message. The label should say the value is unknown, and the two-adapter warning should appear only when there really is more than one adapter.

When TestGPUCount() fails, the failure branch sets itsLabelGPUCurrent to itsSysTestGPUAboveOne and puts itsSysTestTwoGPUWarning in itsLabelInfoText. It does this without looking at why the check failed. A failure can also mean an empty adapter list, and then both texts are wrong. I branch on gpus.Length inside that block. With more than one adapter the label and the warning stay as they are. Otherwise the label shows itsUnknown, and the info text is not touched. The bad icon, the bad colour and the panel background stay set in both cases, because no GPU is still a failing result.

I should confirm that gpus is filled before this point. I should also check that TestGPUCount only fails for zero or more than one adapter, so the unknown label isn't shown for a single-adapter case. A test should cover zero adapters (unknown label, warning text not set) and two adapters (above-one label plus the warning).